The snapshot methods ToQueue and ToList on this thread-safe hash set wrapper read the underlying set without synchronization. An Add or Remove on another thread at the same moment can make the enumeration throw. Both snapshots should be consistent and never fail because of concurrent writers.

Today ToQueue runs Parallel.ForEach straight over _hashSet, and ToList passes _hashSet to the List constructor. Neither takes _lock, so a writer holding the write lock can change the set mid-enumeration. That invalidates the enumerator and throws, or yields a torn snapshot. The existing comment already admits this. The class evidently guards mutations with a reader-writer lock that has EnterReadLock and IsReadLockHeld, so the fix is to take the read lock around both enumerations. Readers still run alongside each other, and writers wait. The release belongs in a finally, guarded by IsReadLockHeld, because entering could throw before the lock is held.

One subtlety is in ToQueue. Parallel.ForEach runs its body on worker threads, but the enumeration itself is driven while the calling thread still holds the read lock, and ForEach blocks until it is done, so the lock covers the whole walk. The queue order stays arbitrary, and I'll update the comment to say that. A test should hammer Add and Remove from several threads while calling ToList and ToQueue repeatedly, and assert that nothing throws.